The host-application interface still declares members that nothing appears to use: a major-version string and a method that brings the add-in to the foreground. Every implementer has to carry them anyway. They should go so the contract states only what callers rely on, and it gets easier to implement and maintain.

The interface exposes AppType, OfficeVersion, ActiveWindow and a task-pane visibility notification. It also declares Version, the major version such as "16", and Activate(). As far as I can tell, no caller depends on either of the last two. OfficeVersion already gives the full version, so Version probably duplicates it. I am dropping both from the interface instead of marking them obsolete. An obsolete attribute would still force every implementer to keep the stubs, and that burden is the reason for the cleanup.

This is part of a wider sweep of dead accessors: dialog text getters, a password property, an unused WordRake entitlement and a static UserId. Each implementing host class still needs a look so I can delete its Version and Activate bodies, or at least the explicit interface implementations, which would no longer compile. Any test doubles of the interface need the same edit. I also need to confirm that nothing reads Version through reflection or a dynamic object. Compiling the solution is the main check, and the existing tests that use OfficeVersion and ActiveWindow should still pass unchanged.